When I switch the event log viewer from one log to another while the first is still loading, the first log's entries can arrive late and mix into the list for the log I now have selected. The list should show only the currently selected log, however quickly I switch. A stale load must not change what is displayed.

Today LoadLogs clears EventLogs, awaits GetEventLogsAsync for SelectedLogName, filters the result, and adds every entry. It also swallows exceptions and always drops IsLoading in finally. Nothing ties a result to the request that produced it. If Application is slow and I pick Security, the Security entries land first, and the Application batch appends afterwards. Cancelling the service call would be cleaner, but the service interface takes no token. A per-load counter is enough: each call takes ++_loadVersion, and after the await it returns early if a newer load has started. The catch and finally need the same check. Otherwise an old failure could set the error, or an old completion could clear IsLoading while the newer load is still running. I also want failures to be visible, so I'll surface the exception text through a new ErrorMessage, reset at the start of each load.

The tests need a fake service that can hold a request open. The test starts an Application load that waits, then selects Security, which completes normally. After that it releases the held Application result containing an "Application Error" entry. It should check that both requests were made, that no Application entry appears, and that the count stays at Security's 3.